The recent-databases list is in the wrong order. The database opened most recently lands at the end instead of the top. After a restart the list should show the newest database first and still open it on double-click, so users can get back to it quickly.

Both places that open a database, the path handler near the top and the file-dialog branch further down, record the result by calling letzteDB.Add with a new LastDBs entry. That entry holds DateTime.Now, DATAobjects.VVeranstaltung and tbxDATAplan.Text, and saveINI follows it. Add appends, so the newest entry ends up last in the list and in settings.ini. The fix is to insert at index 0 in both places. I prefer that to sorting by timestamp at display time: the list order is then already right when saveINI writes it, and it stays right when the constructor reads it back. I still need to check that loading keeps the file order and does not reverse it. A version mismatch still records an entry with an empty path, and that behaviour stays as it is.

A test should open a second database, then reopen the first one at least a second later, because settings.ini keeps the time only to the second. It should then build a fresh ServerFrame, check that the newest database comes first, and double-click it. The shared test Server needs a Datenbank field so the default database can be reopened.